In the program grid, when a user adds a row and types a decimal such as 2.5 into the second column, the value is not committed as a number. It should be stored as 2.5 and shown with three decimals, so that program steps keep fractional settings.

The test reproduces the user's path. It clicks the add handler, moves the current cell to column 1 of row 0, begins an edit, types "2.5" and calls EndEdit. It then expects the cell's Value to be the double 2.5 and its FormattedValue to equal 2.5.ToString("N3"). The cause is probably that the added row's cell, or its column, has no double ValueType, or has a parse or format setup that keeps the typed text or refuses it. That would make EndEdit return false or leave a string in the cell. I still need to check how btnProgramAdd_Click builds the new row and how the column is defined.

I prefer giving the column a proper ValueType and an N3 format over doing hand parsing in a CellParsing handler. The grid's own conversion then covers every row, not only the added ones. The test compares against ToString("N3") and not a literal string, which keeps it independent of the culture's decimal separator. Whatever parsing I use must follow that same culture. The existing validation tests, such as the one that rejects an out-of-range setting, must still pass.